The ABR trace sort options use misspelled, vague names like "Weigthed" and "WeightedSequence". Sorting should use clear, correctly spelled option names for the two weighted modes. The two weighted modes must still draw from the weighted traces so the drawing order stays correct.

The service compares abrViewerSettings.AbrTraceSortOption, an int, against casts of AbrTraceSortType.Weigthed and AbrTraceSortType.WeightedSequence. When either matches, it uses weightedTraces. Every other option falls through to the plain traces. The enum name and its members are hard to read, and "Weigthed" is a typo. Because the setting is stored as an int, the check works only if the renamed members keep the same underlying values as the old ones. I need to check that, or stored settings will pick the wrong dictionary.

I am renaming the enum to AbrTraceSortOption, with members WeightedAverage and CustomizedWeightedAverageTraces. I am keeping the int cast rather than retyping the setting, which would ripple into persistence. All other uses of the old enum, probably in the settings UI and view models, need the same rename. A test should pin that both weighted options select weightedTraces and that a non-weighted option does not.